Three bugs in the multiplayer car. The race clock's seconds field follows total game time instead of time since the race started. The car always counts as grounded, even when airborne. The 500 finish bonus appears in the cash-earned figure but never reaches the saved MyCash total, so players lose it. All three should reflect the actual race.

In the clock update, `seconds` is already the elapsed time `Time.time - curseconds`, but `secondsconverted` takes `Time.time % 60`. The displayed seconds therefore drift from the minutes and hours, which come from `seconds`. The fix is to take `seconds % 60`. In the physics step, `onGround` is set to true before the loop over `wheels`. The loop probably only ever raises the flag when a wheel touches, so starting at true means it never reports airborne. It should start at false.

On reaching "Finish", the code adds 500 straight to `CashEarned`. The trace test expects the "$500" cashearned text, then `MyCash = 683` rather than 183, so the bonus has to reach the stored pref. Routing it through the existing `AddCash(500)` probably handles both, instead of writing the pref by hand here. I still need to check that `AddCash` doesn't double-count `CashEarned`. The test should pin both the 683 pref value and the unchanged $500 display.